When comparing the data of tables that have interval columns, the data editor fails to turn .NET TimeSpan values into date-time values when its parser does not recognise them. This makes such comparisons go wrong. Plain time spans should be accepted directly, the way DateTime and DateTimeOffset values already are.

The conversion first asks ValueParser.ToDbDateTime for a value. If the result is null, it falls back to the .NET types it knows. A DateTime becomes a DbDateTime built from its year, month, day and TimeOfDay. A DateTimeOffset is handled from its DateTime property, not its local time. A TimeSpan is not one of these, so it goes on to whatever the rest of the method does. That is probably a null or a failure, and it is likely why interval data does not convert when tables with timestamp and interval columns are compared.

I plan to add a TimeSpan branch next to the DateTime one. It builds a DbDateTime with the date set to year 1, month 1, day 1 and the span as its time part. This keeps the "taken as they are" approach, so there is no new parsing. I still need to check whether DbDateTime accepts a time part of a day or more, or a negative span, since intervals can be either. A test should compare tables holding interval values and check that the data compares without errors.